Several local names and parameters in the converter say something different from what they hold, and that makes the code harder to follow than it should be. ConvertFragment takes a flag called isSnippet even though the app already has its own separate snippet notion. An out value that is really an access level is named after namespaces, and the flag that caches whether timing logging is on has an unclear name. I want these names to describe what they actually carry, and a few single-use temporaries folded away. Conversion output must not change at all.

Right now ConvertFragment takes a boolean called isSnippet, defaulting to true, and passes it straight through as the fourth positional argument to MainPass. Elsewhere in the same file, the FinalPass loop condition checks App.IsSnippet, which is a different, app-level idea of "snippet". Two unrelated things share one word, so anyone reading a call to ConvertFragment could think the flag mirrors App.IsSnippet. Going by where it lands in MainPass, the flag probably says whether the fragment is being converted as code inside a method body. I'll rename it insideMethod. Before I do, I still need to check what MainPass calls that parameter, so the two names match.

The other names have the same kind of problem on a smaller scale. The out variable from LineClassifier.IsUsingNamespace is called usingNamespace, but its only use is being assigned to info.DefaultAccess, so what it holds is an access level. I'll call it access. In FinalPass, timingContributor just caches TimingLog.IsEnabled and is read twice: once before logging each line and once before logging the total. timingEnabled says exactly that. The related files get the same treatment. In ProjectConversion and the conversion-arguments class, fields like ParseInfoByFilePath, ParserByFilePath, TargetLanguage and PreserveComments hold a MacroExpander, a DefineTracker, a file name and a globals-module flag. The va_arg handling uses argument for what is really an index.

I also want to fold away a few temporaries that are written once and read once. These are ifBlock, whileBlock and typeBlock, which exist only to be pushed onto info.Blocks, and namespaceSuffix, which is only concatenated onto lineComment. Inlining them doesn't change the order of evaluation. TextHelper.GetIndentation(sourceFileLine) is still evaluated after sourceFileLine has gained its " Then" suffix or had its trailing paren stripped, just as before, so the indentation pushed with each block is the same. I'm deliberately not touching any logic. No conditions are reordered and MainPass's signature stays the same. Doing a pure rename keeps the review easy and means any change in behavior would point to a mistake.

The one real risk is that ConvertFragment is a public static method with an optional parameter. Any caller that passes it by name, as isSnippet:, will stop compiling, and I need to search the project for that. Callers that pass it by position or rely on the default are not affected. The WorkerArguments and ConversionArguments constructors also have renamed parameters, so I'll look for named-argument calls to them too. Their renamed public properties mean every reader of HasMSVCStartupByFilePath, ParseInfoByFilePath, ParserByFilePath, TargetLanguage, DefaultConversionControlConstant, PreserveComments, TopOfFileDefines or Context has to be updated to the new names.

I also have to take care that the renames don't shadow or collide with anything. A local named access inside that lambda must not clash with another access already in scope. In the same way, timingEnabled must not already exist elsewhere in FinalPass. The compiler will catch a clash, but it's worth confirming as I go.

For testing, the useful thing to lock in is that the output is identical. I'll convert a representative project and a few snippets with and without timing logging enabled, and compare the results to output from before the rename. I'll also call ConvertFragment once with the default and once with false, to make sure the flag still reaches MainPass unchanged. Finally, I'll convert code containing an if, a while, a type declaration inside a namespace and a va_arg call, so the inlined pushes and the renamed index paths are all exercised.